The form's constructor has leftover clutter. An unused PST_000_Methods instance gets created and then ignored. The treeview icons go through throwaway locals whose names look like class fields. Tidy it up so it reads cleanly, with no change in behaviour.

In the constructor I create a local methodTemp of type PST_000_Methods and never use it. A few lines later _pstMethods gets its own new instance. The treeview image setup also assigns Properties.Resources.treeviewFolder and treeviewTemplate to locals named _treeviewOnTemplate and _treeviewOnTemplateTemplate. The leading underscore makes them look like fields, which misleads anyone reading the code. The only use of those locals is to pass the images straight to _treeViewImages.Images.Add.

I'll drop methodTemp and hand the resources to Images.Add directly. Adding the folder image before the template image is what gives them indices 0 and 1, and the tree node image indexes presumably rely on that, so that order must not change. One thing to check is whether the PST_000_Methods constructor has side effects. If it does, dropping the extra instance would change behaviour. No test is needed beyond confirming that the treeview still shows folder and template icons correctly.